The code aliases AutoCAD's Vector3d type under an unclear name, Letvek, so the rotation-axis code reads oddly next to Matrix3d and Point3d. The AutoCAD vector type should read under its familiar name, making the transform setup easier to follow and search for.

The file pulls in Autodesk.AutoCAD.Geometry.Vector3d through a using alias named Letvek. The only use I need to touch builds the rotation axis: Letvek.ZAxis goes into Matrix3d.Rotation along with the rotation angle from m_pc.Rotation and an origin Point3d. The name is unclear, and it sits beside Matrix3d and Point3d, which carry their AutoCAD names, so a reader has to look up the alias to see it is just a vector. Behaviour stays the same. The axis is still world Z, and the rotation-then-displacement order described in the comment is untouched.

I keep the alias form and just rename it to Vector3d, rather than dropping it. Other imported namespaces, vim or vimexp, may also define a Vector3d. In that case a bare using of the Geometry namespace could make the name ambiguous, and the explicit alias settles which one wins. Anything else in the file that still says Letvek has to change too, and I'll search for it. Compiling cleanly is the real check.